The icon-fill code in ItemIconController uses a local variable misspelled as "boderY", and its explanatory comment repeats the typo. I want it spelled correctly, "borderY", so the code reads cleanly and searches for it work. The fill behaviour must not change.

In ItemIconController the fill routine copies the diffuse texture's pixels. It computes a row threshold as percent times diffuse.height divided by 100, and sets it to the full height when percent is 100 or more. It then walks from the top row down to that threshold, setting alpha to zero on each row. The threshold variable is spelled "boderY", and the comment above it uses the same misspelling. The typo is purely cosmetic, but it is confusing, and a search for "border" will not find it. Related files have similar slips, such as tagetNumbers and vertorV, and those are being corrected alongside this one.

I am only going to rename the local and fix the comment. The integer arithmetic, the clamp for 100 percent and over, and the inclusive lower bound of the loop all stay exactly as they are, and so does the 50-percent example in the comment. The variable is local to this method, so the rename touches nothing outside it. A test should confirm that the cleared rows are still identical, for example at 0, 50 and 100 percent.